The compiled classes behind the patched input nodes in the Stride input namespace, such as KeyBang and KeyPressed, use the bare node name as their C# type name. Other node classes in the library carry a suffix on the type name that marks what kind of definition they are, for example SplitPointerDevice_P. The keyboard nodes should follow the same scheme: a suffixed type name that is kept apart from the node name. Users and patches must still see and find the nodes as "KeyBang" and "KeyPressed", with the same pins and the same behaviour.

Today the sealed class KeyBang derives from VL.Core.PatchedObject and implements IDisposable. It exposes the static factories Create and CreateDefault, an Update that takes a keyboard device and a key and returns itself plus a Result bool, the instance helpers __Create__ and __CreateDefault__, three constructors (default, context plus identity, and a copy constructor), and __WITH__, which is reached from the __With__ override. Every one of these names the class as its return type, its parameter type, or the type it instantiates. The node name seen in VL does not come from the C# identifier. It comes from NameAttribute("KeyBang") and the Name on the ElementAttribute, along with the DocumentId and PersistentId.

What is wrong is the naming. The C# type and the node share one identifier. Other types in this namespace and in the rendering one use a suffix that says what kind of definition a type is: _P for process nodes like SplitPointerDevice_P, and _C for classes like MeshRenderer_C. A bare KeyBang does not follow that scheme, and it could probably collide with other symbols of the same name. KeyPressed has the same problem and gets the same treatment, so the two stay consistent.

I will rename only the CLR type to KeyBang_P. That means the class declaration, all three constructors including the copy constructor's parameter type, the return types of Create, CreateDefault, Update, __Create__, __CreateDefault__ and __WITH__, and the two `new` expressions in the factories. I will leave NameAttribute, ElementAttribute, SmellAttribute and the pin attributes exactly as they are. One alternative would be to rename the node itself, but that would break existing patches that refer to "KeyBang" and would change the name users type. Another would be to move the class into a different namespace, but that would break the convention the sibling types already follow. Adding the suffix while keeping the attributes separates the two names cleanly.

Behaviour must not move. Update still reads the key through the device. The comment about using IsKeyPressed instead of IsKeyDown stays, and so does the logic under it. __Create__ still calls EnsureSufficientExecutionStack and returns this. __With__ still ignores the values and returns itself. The Dispose path and the identity handling in the base constructors are untouched.

Anything else in the project that names KeyBang or KeyPressed as a C# type will no longer compile and needs a look. That includes constructing them with `new`, declaring fields of that type, calling Create directly, or using typeof. This probably covers other generated node classes that compose these ones. Any lookup by reflection type name rather than by the VL name also needs checking. Persisted documents probably bind through the DocumentId and PersistentId, but I should confirm that nothing stores the CLR name.

A test should pin down four things. The node still resolves under the VL name "KeyBang" with the Key input and the Result output. The runtime type name is now KeyBang_P. Create and CreateDefault return a working instance whose Update returns that same instance. For a given device state, Result is the same as before: true only on the frame the key is pressed, not while it is held. The same checks apply to KeyPressed_P.